Validation results with Error severity show up like informational notes. The editor displays them with the Information look, and the error summary leaves them out of its counts. Errors should look like real errors and be counted with the critical problems, so users don't overlook them.

The severity-to-ErrorType switch handles Critical, Warning and Information, but has no case for ValidationSeverity.Error. An Error therefore falls through to the default branch. The existing test notes that this yields ErrorType.Information, so a required-field error is styled as information. The counting code below has the same gap. It reads Critical, Warning and Information out of errorCounts with TryGetValue, and missing entries stay at 0, so Error entries are never looked up and never counted.

I'll add an explicit Error case returning ErrorType.Default, the standard error appearance. That sits between Critical and Warning without being Critical. I won't change the default branch, because that would affect other severities. For the counts, the summary probably has no separate slot for errors, so I'll fold the Error count into criticalCount rather than introduce a new bucket. The TryGetValue pattern keeps a missing Error key harmless. The test should assert ErrorType.Default for the "Person name is required" error instead of Information.